When I drag a zoom box over the trace, the view doesn't fill the panel as much as it should. The zoom factor is rounded down to a whole number, so a 770 px panel over a 250 px box zooms 3× instead of 3.08×. The zoom should use the exact ratio.

The box-zoom handler computes FactorX and FactorY by dividing panRep.Width and panRep.Height by Math.Abs of the box's corner differences. The existing comment says the divisor is Int64, so both operands are integral. The quotient is truncated before it is stored into a float. zoomFactor, the smaller of the two factors, therefore becomes a whole number, and the selection under-fills the panel. A box larger than the panel in one dimension would even give a factor of 0. Casting the numerator to float makes the division floating-point. That is the smallest fix and leaves the rest of the computation alone. I'll also rewrite the comment so it no longer describes integer division.

A test should drag a box from the origin whose size isn't a divisor of the panel. It should assert that zoomFactor equals min((float)Width/x, (float)Height/y) exactly. It should also check which phases show in the list after zooming, and that clicking Zoom again restores the full trace. That test needs GrabarTests.Fases to be public.